When this wizard page's data is unbound, its child controls stay on the panel. The properties grid, the additional properties grid, the rupture-disk control and the red VdTUV100 remark label are all left in place. If the page is populated again, the old controls are still there, so controls can pile up and resources leak. Unbinding should fully tear down what populating built: the children leave the panel and are released. The page can then be repopulated cleanly, with no stale or duplicate controls.

UnBindData calls UnBindData on _propertiesGrid, _propertiesAddGrid and _rapture when they are non-null, and then stops. The summary comment says plainly that the child controls stay on the panel. PopulateData builds these controls and adds them to ControlsPanel. For the VdTUV100 case it also creates a Label that fills the space under the docked grids, and it keeps no reference to that label. The fields are never cleared, so they keep pointing at the old instances. If populating runs again, the old controls are probably still docked alongside the new ones.

I want UnBindData to mirror PopulateData completely. For each child I call ControlsPanel.Controls.Remove, call Dispose, and set the field to null, after first unbinding the two grids and the rupture-disk control. The null checks then make a second UnBindData call harmless. The remark label needs a field, _remark, assigned where the label is created, so it can be torn down the same way. Clearing all of ControlsPanel.Controls would also work, but the panel may hold controls this page does not own, so I remove only the ones I created. I also update the summary comment so it says the children are removed and disposed.

A test should populate the VdTUV100 variant, unbind it, and check that ControlsPanel no longer holds any of the four controls. Each field should be null and each control disposed. Repopulating should give exactly one instance of each child. I still need to check that nothing else holds references to these children after UnBindData, for example other handlers.